The schema-upgrade code builds its SQL filters from one voucher-type enumeration, while other utilities use several different ones for the same concept. The same database values go by different names in different places, such as SalesBill versus Invoice and SalesReturn versus Return. This makes it easy to compare against the wrong number, and it makes the migrations hard to check against the rest of the code. All voucher-type references in the upgrade steps should use the single shared voucher-type definition. The integer values written into the generated SQL must stay the same.

Today this upgrade routine builds its SQL from `EnumUtil.VoucherType`. One step zeroes tax on stock_io rows whose voucher_type_id is PurchaseReturn or SalesReturn. Two steps backfill `payment_mode_id` on receipt and payment_bill from the matching money_io row's `settlement_account_id`, filtered by Receipt and Payment. The SO-link repair probes stock_io for SalesBill rows with `soid>0`, `row_id_of_so_detail<0` and `is_updated_soid=0`, then updates them in batches. Every one of these converts the enum member with `Convert.ToInt32` and writes the result into the SQL text.

The trouble is not a wrong value here as far as I can tell. Voucher types are spelled in too many places. The neighbouring utilities use `sysConst.EnumVoucherType`, `sysConst.EnumDocType`, `enumDocType` with `.Code()`, `gEnumGoodsIOType` and `gEnumWKDocType`. These are being moved onto `gVar.VoucherType`, so this file should follow. Otherwise `EnumUtil.VoucherType` stays as one more parallel definition that has to be kept in step by hand. The shared definition is also what stores rows in voucher_type_id, so any drift means a migration silently updates the wrong rows.

I'll substitute the shared enum member for member rather than introduce a local mapping or keep both enums. Keeping `EnumUtil` around as an alias would preserve the duplication this work is meant to end. Hard-coding the integers in the SQL would lose the link to the definition altogether. The `Convert.ToInt32(...).ToString()` pattern and the string interpolation can stay as they are. Only the source of the value changes.

The names don't line up one to one, and that is where I need care. SalesBill becomes `Invoice` and SalesReturn becomes `Return`, while PurchaseReturn, Receipt and Payment keep their names. Before relying on this I have to confirm that `gVar.VoucherType.Invoice` has the same integer as `EnumUtil.VoucherType.SalesBill`. The same goes for `Return` against SalesReturn. The others across files suggest this mapping but don't settle it. These numbers are matched against rows that already exist in customer databases. A mismatch on `Invoice` would make the existence probe and both SO-link update paths touch the wrong stock_io rows, or none. A mismatch on `Return` would strip tax from the wrong documents. I also want to be sure `Return` means sales return specifically and not a broader "any return". The old filter listed the two return kinds separately.

Other callers of `EnumUtil.VoucherType` probably remain in files I'm not touching in this pass. I'll search for them before deciding whether the old enum can go. The same applies to the other legacy enums mentioned above. The surrounding logic stays untouched: the 500-statement batching, the group_concat of distinct soid values, and the -1 defaults on `payment_mode_id` for rows with no matching money_io. Only the type constants feed into it.

A test should pin the generated SQL. For each of these steps, the voucher_type_id literals in the emitted statements should equal the values the old enum produced. That covers the stock_io tax reset's IN list, the receipt and payment_bill backfills, the stock_io existence probe, and the single-SO and merged-bill updates. A simpler unit check is also worth having: assert that `(int)gVar.VoucherType.Invoice`, `.Return`, `.PurchaseReturn`, `.Receipt` and `.Payment` equal their `EnumUtil` counterparts while both still exist. That catches any renumbering before it reaches a database.